The "Gruppen im AD anlegen" button still runs an old click handler in this part of the start form. That handler reads the domains from `T1DomainSelectionComboBox` and `DomainSelectionComboBox` and the Excel path from `FilePathLabel`. It starts the group and NTFS work in a way that lets the tree view build before the work finishes, and lets failures bypass its error dialogs.

The button should run the current group-creation flow, which uses the present domain selectors and Excel path field. The file must also compile against a runtime that lacks the newer string-comparison overloads.

Right now `CreateGroupsInAdButton_Click` is an `async void` handler. It wraps reads of `T1DomainSelectionComboBox`, `DomainSelectionComboBox` and `FilePathLabel` in `Invoke` calls, even though a click handler already runs on the UI thread. It then trims `domain.Domain` and checks for empty values, warning in German if either is missing. After that it awaits a `Task.Run` whose body is a statement lambda calling `LoadGroupsFromFolderStructureAndSetNtfsRightsAsync` without awaiting it. The returned task is simply dropped. So the outer await finishes as soon as the work is started, not when it completes. `GenerateAdGroupsTreeView` then runs against a half-built state. Any `DirectoryServicesCOMException` or `UnauthorizedAccessException` from the real work never reaches the catch blocks. The `finally` block only invokes an empty delegate. Two counters, `t1Created` and `t2Created`, are declared and never used.

The form now has a different group-creation path in another partial file. It reads `T1DomainSelectionComboBox`, `T2DomainSelectionComboBox` and `ExcelFileTextBox` and does its work in a background `Task.Run`. That path is probably the one the button should drive. So I'm deleting this handler rather than patching it. I'm also pointing the designer's `CreateGroupsInAdButton.Click` subscription at `CreateaADGroupsButton_Click`. The name looks like a typo, but it is what the subscription will reference, so I keep it consistent. Fixing the old handler in place would leave two competing implementations. It would also keep references to `DomainSelectionComboBox` and `FilePathLabel`, which probably no longer fit the current layout; I still need to check that nothing else uses them.

One thing from the old handler has to survive. It took the domain from `DomainItem.Domain`, while the other handler read `.Name`. I'm switching that handler to `domain?.Domain` so the value passed as the domain name stays the same as before. It already falls back to an empty string. I also need to confirm it still warns when no domain or file is chosen, because the old handler did.

The second concern is the target runtime. `string.Contains(string, StringComparison)` does not exist on older frameworks. In the OU normalisation step, where `ouDnRelative` gets `rootDn` appended when it has no `DC=` component, I'm rewriting the check as `IndexOf("DC=", StringComparison.OrdinalIgnoreCase) < 0`. The logic is identical: a case-insensitive search, and append only when the text is absent. For the same reason, the group-name splitting in the Excel reader moves from `Split("\n")` to `Split('\n')`. Splitting on a single character gives the same pieces as splitting on the one-character string.

Edge cases to consider:
- An OU path that already contains `dc=` in lower case must not get `rootDn` appended twice; the case-insensitive `IndexOf` covers that.
Cells with Windows line endings still leave a trailing `\r` on every name but the last after splitting. That behaviour is unchanged, but worth keeping in mind.
- I should search the project for any other `Contains(…, StringComparison)` or string-separator `Split` calls that would break the build on the new target.

For tests:
- OU normalisation should append `rootDn` for a path with no `DC=` part. It should leave `OU=x,DC=corp,DC=local` and `ou=x,dc=corp` untouched.
- A manual check should confirm that clicking "Gruppen im AD anlegen" runs the new handler. It should pass the `Domain` value of both selected items, and the tree view should appear only after the AD work has finished.